The tile-count constant for the town tileset is named as if it belonged to the nature set. Because of this, code that sizes the town flags reads as if it were configuring nature tiles, which misleads readers. The name should match the tileset it describes.

In TileSet, SMALL_TILE_NUM_NATURE is computed from LITTLE_TILE_W_TOWN times LITTLE_TILE_H_TOWN, so its value is the town tile count. Its own doc comment says it is for the town set. The nature count is BIG_TILE_NUM. So the name is simply wrong. The level setup code carries the same confusion: it builds a natureTileConfig array from this constant and passes it to the TILESET_INDEX_TOWN TileSet, right next to a comment about intersection tiles.

I'll rename the constant to SMALL_TILE_NUM_TOWN and fix the doc comment. I'll also rename the local array in the level setup to townTileConfig. The value and the flagged range (24 up to but not including 136, plus index 2) stay as they are, so behaviour does not change. Since the constant is public, I still need to search for other references, probably including Zone, which the comment says sizes the town flags. A build that compiles cleanly is the main check, and an existing level should still load with the same town collision flags.